There is no end-to-end check that the vocabulary file written by the List2Voca converter actually loads in Cynezo as an additional vocabulary. A converter test can pass while Cynezo refuses the file or misreads it, and that kind of break would only show up when a user tries to load the file. I want coverage proving that a converted list with a noun, a verb and a group reads in cleanly as the second vocabulary. The noun should keep its German word, Spanish placeholder, level and theme. The group's member reference should point at the new noun's number, continuing after Cynezo's existing nouns.

The existing converter tests, such as List2Voca_SortsOnlyWhenChecked, drive ConvList2Voca.FormConvert through Start and then look only at the converter's own output. Nothing feeds that output back into Cynezo's reader. The numbering is the tricky part. Cynezo's countVocNomen gives how many nouns are already loaded, and I pass that into the converter's "Nom#" start value, so the new noun should become Nom number nouns + 1. The group's _GrpMember(1) has to show that same number, zero-padded to five digits. If the two sides disagree on offset or format, the group points at the wrong noun. The test reads a generated file, so I'd rather not go through the user's chosen file. I temporarily point Cynezo.pubVocabularyFile2 at VocaAutoGen.xml inside the output folder, call readVocabulary("addition") between Watch and Done, and then restore the original path before asserting, so a failed assertion doesn't leak state into other tests.

The assertions should cover five things. readVocabulary returns True. Titles stays empty, which probably means no dialogs came up. The noun fields join to "Farbe **o A1 21", with "**o" apparently the Spanish placeholder the converter writes. The last verb is "malen", and the last group's number and first member give "F012 Nom" plus the padded index. StartCynezo must run first so that the counts reflect a loaded primary vocabulary.